The ChartInfo info-window layouts still draw their rounded backgrounds through the old container-area drawing helper and read item labels through the old formatted-label call. The rest of the chart UI, such as the chart-control buttons and text boxes, is moving to a single shared rounded-rectangle drawing library, so ChartInfo is the odd one out. It should use the same shared drawing routine and the current label accessor. The background shapes and label text must look exactly as they do now, in both short and full label modes.

Today this layout's background override calls DrawHelper.ContainerArea with a radius of 7, the background and bar brushes, no border pen, and a trailing 2. DrawItem draws each label from item.FormattedLabel(ShortMode), and Init takes both fonts from the Fonts alias to the plugin Resources.Fonts. The sibling layout and the base layout's width calculation use the same label call. The chart controls already draw through Painter.DrawTextBox from Rendering. I want one drawing entry point everywhere, so every call goes to GraphicsDrawingExtensions.DrawRoundedRectangle under a DrawingHelpers using.

I keep every argument as it is. The radius, brushes, Color.Empty, the null pens and formats, the booleans and the final 2 all stay. That way the new helper has to reproduce the old geometry exactly, and I don't retune anything here. One sibling call passes RectangleEdgeFilter.TopLeft | RectangleEdgeFilter.TopRight, default(Point), 2 and 0. The new helper needs an overload that takes those too, or the header strip loses its top-only rounding. The label accessor moves to GetLabel(ShortMode) everywhere at once, including the base MeasureString width calculation. Otherwise measured and drawn text could drift apart.

Adding the DrawingHelpers using could probably make the bare Fonts alias ambiguous. So I alias the whole Resources namespace as PluginResources and write PluginResources.Fonts.UbuntuMedium8, which leaves the fonts unchanged. A rendering test should check that background bounds, corner rounding (including the top-only header) and label strings match the current output in both ShortMode settings.